On the Node 02 Sensor 1 settings screen, a few things go wrong after editing. When the sensor-kind drop-down is closed by the cleanup code at the top of the file, the sensor-kind label stays hidden, so the field appears blank. The parameter refresh never shows the average count or the ADC permit, so those labels go stale. After a sensor-info edit ends, the form still holds the closed text box. Closing any editor should restore the normal display, and every sensor parameter should be shown.

The cleanup at the top of the file disposes `conboBoxlabelConNode02Sensor1Kind` when it exists, but it leaves `labelConNode02Sensor1Kind` in whatever visibility state it had. The label was probably hidden while the combo box covered it, so once the combo box is disposed I set the label's `Visible` back to true in the same branch. That matches what the sensor-info commit path already does: it shows `labelConNode02Sensor1Info` again when its text box goes away.

The refresh routine formats voltage max, voltage min and average point from `PDAT_M1Parameter.Remote[2].Sensor1`, but it never writes `labelConNode02Sensor1AverageCount` or `labelConNode02Sensor1ADCPermit`. I'm adding both there, using `FormatlabelConNodeSensorAverageCount` and `FormatlabelConNodeSensorADCPermit`. I still need to confirm that those format strings and the `AverageCount` and `ADCPermit` fields exist as I expect.

In the two double-click paths that dispose `textBoxConNode02Sensor1Info`, one commits the edit and the other, on a right click, discards it. In both, the field keeps pointing at a disposed control. Any later null check would treat the editor as still open and touch a dead object. Setting the field to null right after `Dispose()` makes null reliably mean "no editor open". A middle double-click still leaves the text box open, and the code after the switch runs for every button, so I have to check that the code after the switch copes with the field being null.

A test should cover three things. Opening and then cleaning up the kind combo box should leave the label visible. A refresh should fill in the average count and ADC permit text. After a left or right double-click, the text box field should be null.